A timer that is started without a listener crashes the process when it expires. The static callback always dereferences the timer's listener. Starting a timer with no listener should be allowed, and its expiries should simply be ignored instead of throwing a null reference from the multimedia timer callback thread.

Right now timeProc looks up the Timer in s_timers by the dwUser index it was given on its first start, then calls t.m_listener.timerExpired(t) unconditionally. If m_listener is null, which can probably happen when a timer is started before a listener is attached or after one is cleared, the call throws a NullReferenceException. It throws inside a native timer callback, where nothing can catch it sensibly. I'll guard the call with a null check so an expiry with no listener becomes a no-op. I prefer this to refusing to start listener-less timers, because that would change how callers use the class. I'll also update the doc comment on s_lpTimeProc to say that expiries go to the listener only if there is one.

The check reads m_listener once for the test and again for the call. If another thread can clear the listener between the two reads, the gap is still there. A local copy would close it, so that needs a look. A test should start a timer with a null listener, let it expire, and confirm nothing throws. It should also confirm that a timer with a listener still gets timerExpired with itself as the argument.